After the player dies and presses Play on the results screen, the new run starts without the in-game HUD, and no pickups drop either. A replay should look and play like a first run: HUD visible and drops back on. The title screen, reached from the game, must still show without the HUD.

Today, on entering PlayerDeathState, the boot scene calls SwapDialogs("MissionsDialog", "GameHud", true), which closes the HUD when the missions screen opens. Pressing Play on the results screen goes back to InGameState, but nothing seems to reopen GameHud, so the second run has no HUD. I could reopen the HUD on InGameState entry, but that risks a second open path alongside whatever already shows it at game start. It is simpler to leave the HUD up at death and show MissionsDialog over it with ShowDialog, keeping the same true argument. The catch is that the death swap was also what kept the HUD off the title. So in the TitleState handler I close GameHud before ShowTitle. The first title is shown by the direct ShowTitle call, made before that handler subscribes, so the handler's CloseDialog runs only when the game comes back to the title state.

The pickup drops are a separate cause. OnStartGame only sets the next drop time when m_spawnPickups is already true, and nothing turns it back on after a death. It should set m_spawnPickups to true whenever the game tutorial has been seen. The test that asserts the HUD is hidden at death must drop that check. Tests should pin down three things: GameHud shows after Play in InGameState, GameHud is absent and the title dialogs are shown once back at the title, and pickups appear in a run started after a death.